The content download agent has four problems. A server marked unavailable is meant to be skipped for a while, but today it is retried on every request. HTTP responses on the no-content, not-modified, failure and error paths are not released, so connections can leak and requests can stall. Ordering the server list sometimes fails or comes out inconsistent when several servers have equal priority. File-share servers cannot find content whose path contains spaces or other escaped characters. Unavailable servers should be left alone for an hour, connections should always be released, ordering should be stable and still randomized, and such paths should resolve.

Both `DoRequest` overrides open with a guard meant to return `RequestResult.Unavailable` when the server was recently marked down. The guard compares `(DateTime.UtcNow - LastTry).TotalHours` with `== 0.0`. That elapsed time is a double, and some time always passes after `LastTry` is set, so it is almost never exactly zero. The backoff never triggers, and a dead server is hit again on every request. I am changing the test to `< 1.0` in both places. An unavailable server is then skipped for an hour after its last try, and after that it is eligible again.

In the HTTP path, only the `OK` branch hands the response onward; its stream probably backs the returned download, so it must stay open. The `NoContent`/`NotModified` branch and the `default` branch build a `DownloadResponse` and drop the `HttpWebResponse` without disposing it. The `WebException` handler does the same with `wex.Response`. Each of these ties up a pooled connection. I am wrapping those branches in `using (response)`. The object initializer reads `ContentLength` and `LastModified` before the return completes, so disposal happens after the values are copied. In the catch block I am using a using-declaration. That is fine when `wex.Response` is null, because disposing a null reference in a using is a no-op. The other server class's catch handler needs the same treatment.

In `GetEnumerator`, the comparison delegate breaks ties by calling `GlobalRandom.Next(16)` on each comparison. A comparer that can answer differently for the same pair breaks the contract that `List.Sort` relies on. The result is a garbage ordering or an exception about inconsistent comparer results. Dropping the randomness would make the sort well-behaved, but every client would then favour the same server among equals, and spreading load is the point of the randomness. Instead I am drawing one tie value per server before sorting and storing it in a dictionary. The comparer reads that stored value. The ordering is consistent within one sort and still shuffled between enumerations. Two servers can draw the same value, which is harmless because they are simply treated as equal.

For file-share servers, the UNC path is built from `uri.AbsolutePath`, which is percent-escaped. A path containing a space becomes `%20`, and `FileInfo.Exists` reports false. Unescaping with `Uri.UnescapeDataString` before swapping the slashes gives the real share path.

Tests should check that a server marked unavailable returns `Unavailable` when `LastTry` is under an hour old and is tried again after an hour. Sorting a list where many servers share the same priority should never throw. A UNC content path containing a space should be found. Repeated not-modified or error responses should not exhaust the connection limit.